The indexing core is hard to read. It has casts that do nothing. Loops take untyped objects and cast them by hand on the next line. Some locals have names like count2 that say nothing about what they hold. This slows down anyone reviewing the link-adding and bulk-insert paths, where the meaning of a count decides whether a link is kept for a retry. I want these spots tidied so the code says what it means. Loading, the reflection cache, bulk insert and the link statistics must behave exactly as they do now.

This is a readability pass on the indexing core, and behaviour must not change. In the link-adding method, the value returned by information.NodeItem.AddLink is stored in a local called count2, next to a separate count that LinksStatistics.Add returns. The comment already says what count2 means: zero means no rows were stored for the link, so the link goes into LostLinks and is retried after the bulk insert. The name should carry that meaning. LinksStatistics.Add already names its second parameter insertedCount, so I will use that name for the local. Readers can then follow one name from the call into the statistics code.

Several casts do nothing. In the DataValueUsers branch, obj is cast to DataValueUsers and stored in user. The code then casts user to DataValueUsers again, once for the cache lookup and once for the cache add. GetType() returns the runtime type in any case, so the extra casts only add noise. The key stays the type's ToString(), so the Owner PropertyInfo is still fetched once per concrete type and cached in getOwnerForDataValueUsers.

The two insert loops in insertInDb each iterate DataItems as object and then cast to Items.IDataItem on the first line of the body. That applies to both the main pass and the retry pass over LostLinks. A foreach with the element declared as Items.IDataItem does the same thing: over a non-generic collection the compiler inserts the same explicit cast. If an element is of the wrong type, it still throws an InvalidCastException at the same point. So I can fold the cast into the loop header without changing what happens. The same pattern exists for the XmlNode loops in the configuration code. The short names there, such as cspc, itpr and sciu, get descriptive names in the same pass. The open-addressing hashtable's probe increment called _id is really a step, and the queue's delegate field iQueue really holds the new-object handler.

The one place that needs care is the line that assigns descriptors.Count to nodeNr, which currently casts the count to uint. I only want to drop that cast if nodeNr's declared type accepts Count without conversion. I need to check nodeNr's declaration and its other uses before touching it. If it is still uint while Count is int, the build will fail, and I would rather adjust the declaration deliberately than bring back a silent cast. Either way, the stored value has to be the same descriptor count that is logged at the end of loading.

I am not restructuring anything. For example, I am not swapping the ArrayList-to-array copy in the plugin setup for a generic list, and I am not touching the `insertStatemensts != null` check. Those would change more than names and casts, and they can be done separately if they are wanted. Keeping this pass mechanical makes it easy to review.

Tests should fix the behaviour that the renames pass through. When AddLink reports zero inserted rows, the link must be added to LostLinks exactly once and retried after the bulk insert. The same inserted count must reach LinksStatistics.Add. Bulk insert must still gather statements from every data item in both passes. The Owner property cache must be filled once per concrete DataValueUsers type. After loading, nodeNr must equal the number of descriptors.